Passing "/REPAIR" or "/Repair" instead of the lowercase "/repair" silently skips the repair work. The toolbar fix for build 1091 and the restore of the saved LoadBehavior both get skipped. The switch should be recognized regardless of case, so users don't end up with a disabled add-in.

The code tests Start.m_sArgs(2) against "/repair" with a plain Equals in two places, and that comparison is case-sensitive. The existing comment says so outright. The first place, combined with m_bDevEnv10, gates the toolbar registry fix needed for build 1091. The second restores iInitialLoadBehavior into rAddIn's LoadBehavior. Any other casing falls through as if it were /remove, leaving the add-in disabled.

I'll lowercase the argument before comparing in both places and drop the comment about case sensitivity, since it will no longer hold. A case-insensitive Equals overload would also work, but ToLower keeps both checks uniform and easy to read. Other places that compare m_sArgs, such as a "/remove" check, probably need a look for the same issue. A test should confirm that mixed-case /repair restores LoadBehavior and that /remove still leaves it unchanged.